The comment explaining how a pass is led toward the receiving ally says the aim is 25 seconds of the ally's forward speed ahead. That misstates the units and misleads anyone tuning passing. The explanation should match what the calculation really does.

The calculation takes the distance to the pass target and divides it by ccdata.passMaxDistance. It multiplies that ratio by 1 / Time.fixedDeltaTime, giving passDecisionTime. The target is then the ally's position plus passCharacterCurrentVelocity times that number. With the comment's own example (50 Hz, 10 m, max 20), passDecisionTime is 25. The comment calls that 25 seconds of forward speed. But the velocity here probably comes from FinalMoveSpeed, which I take to be a distance per physics step, not per second. So 25 really counts physics steps. At 50 Hz, 25 steps is half a second of travel, not 25 seconds.

I am only correcting the comment. I will say that 25 is a step count, name FinalMoveSpeed as per-step, and give the half-second figure. I am leaving the maths alone: the lead already behaves as intended, so this is documentation only. There is no behaviour to test. I should still check where passCharacterCurrentVelocity is set, to confirm it really is per-step.